In the EWI Options dialog, the button that tests the retailer (BAR) sign-in always reports a failure. It never checks the e-mail address and password against the retail data service. It only logs that the service cannot be reached and answers no. A correct sign-in should show "Connection was successful." and a wrong one "Failed to connect." Retailers need to confirm their credentials before they rely on them.

Today VerifyBARConnection runs a task that logs "The retail data service (BAR) can not be reached to check the sign-in of …" and returns false, whatever email and password it is given. That means the btnTestBARConnection_Click handler in the options screen can only ever show the failure message. The fix is to ask the retail data service whether the pair signs in, through RetailData.RetailService.SignIn, inside the same Task.Run. The signature stays Task<bool>, so the callers keep awaiting it as before, and I don't need to change the form code. The doc comment also has to stop saying the service can't be reached. Whether SignIn can throw, and what the handler then shows, is something I still need to check.

The test should open the Options modal through buttonItem29_Click and find the EWI_Options control. It fills txtBARemail and txtBARpwd and clicks the test button. Because the result comes back asynchronously, it pumps the message loop for a while before reading the single message box. The account comes from RetailService.CreateTestAccount. The test pins both outcomes: success with the returned password and "Failed to connect." with a wrong one.